The sensor bridge in the driver proxy no longer builds cleanly against the wrapper enums and the feature classes it creates. When the sensor hands out one of its Brasatec interfaces (properties, name, power, calibration, subscriptions, diagnostics, firmware update, authentication, startup configuration, Wi-Fi configuration), it has to pass itself to that feature's constructor in a form the constructor accepts. The mapping table for connection types also has to be open to additions kept outside this file. The bridge should compile, and each interface should behave as it does now.

Today the sensor's generic interface lookup checks the requested type against each Brasatec interface in turn. On a match it builds the matching accessor from `this` and the proxy interface fetched from `_sensorProxy.getInterface`, caches it in `_interfaceDictionary`, and returns it. Every construction first casts `this` to `ISensor`. `ConnectionTypeMap` is a private nested class deriving from `MappingTable<ProxySensor.ConnectionTypeMap, ConnectionType, ConnectionTypeProxy>` with an empty body, so all of its contents come from the base type.

The explicit `(ISensor)` cast pins each call to the `ISensor` view of the sensor. The feature classes are changing alongside this. The calibration base, for example, now builds its adapters from `this._proxySensor`. So the accessor constructors probably expect the bridge's own sensor type rather than the interface, and the cast then fails to compile or picks the wrong overload. Passing `this` directly works either way. If a constructor still takes `ISensor`, the implicit conversion applies only if the class implements `ISensor`, and the cast compiling today does not show that, since C# allows an explicit cast from a non-sealed class to any interface. If it takes the concrete type, `this` already is that type. This is the least fragile fix and needs no guess per constructor. I considered swapping the cast for a cast to the concrete type, but that adds noise and breaks again if the constructor signatures move once more.

For `ConnectionTypeMap`, I am marking it `partial` instead of filling in its body here. That lets another file add entries to it, such as the new `CS_CONNECTIONLOST` connection state, which is documented as reported to the application as link down. The mapping content then sits apart from the bridge sensor's control flow. I still need to check that every part of the class keeps the same accessibility and modifiers. If any part declares a different accessibility, the partial declaration will not compile.

Other work moves in step. The wrapper enums gain alias members, such as `SlopeDistance`, `TotalstationCollimationError` and the `totalStation…` calibration names, that share values with the existing `CalibrationRequirement_`, `CT_` and `CRT_` members. Bridge code written against those spellings then resolves without a rename pass. `CST_` gains `tsGreenLaserCalibrationStep = 3`, which is a new value, not an alias. The calibration base gets a virtual `MapCalibration`. It handles tilt, magnetometer and magnetometer alignment containers and returns null for anything the sensor-specific layers do not handle themselves.

One edge case is alias members with equal values. Whatever turns those enums into strings may now yield either name, so any code that switches on them or prints them needs a look. In the bridge sensor, nothing about caching changes. Each interface is still added to `_interfaceDictionary` under its interface type and then cast through `object` to `T`. `IBrasatecFirmwareUpdateBeta` still uses the `IT_BrasatecFirmwareUpdate` proxy interface, and `IBrasatecDiagnostics` still uses the fully qualified `App.BrasatecDriver.BrasatecDiagnostics`.

A test should request each of the ten interfaces from a bridge sensor backed by a fake `_sensorProxy`. It should check that each call returns the expected implementation type, and that the feature object holds the same sensor instance that created it. It should also check that a second request for the same interface does not construct a new object, if the lookup consults the dictionary first, which I should confirm. A separate check should map each `ConnectionType` through `ConnectionTypeMap` both ways, including the connection-lost state, so the entries supplied elsewhere are proven to take effect.